The debug speed multiplier does not act as one setting today. Chat pacing in the story scene uses its own time-scale lookup, while dialog scrolling and character transitions each use a different lookup on the same debug settings object. When a tester changes the speed to rush through or slow down a story, chat, scrolling and avatar transitions may not all follow it. I want one multiplier to drive all of these story timings: typing indicators, post-message pauses, system-message delays, scroll durations and character fades. Then a single debug adjustment speeds up or slows down the whole scene consistently.

Right now the chat manager multiplies every timed step except the 0.1 s polling waits by `AppManager.Instance.debugSettings.GetChatTimeScale()`. That covers the typing-indicator duration, the 0.35 s indicator fade, the half-width pause after a message is posted, and the 0.5 s waits before and after system messages. It also scales the wait estimates handed back to callers. The story scene's horizontal scroll uses `EnvAppAnimationSpeed()` instead. The avatar manager's 0.4 s fade, scale and drift tweens go through a third accessor, `GABBIOIBHDI()`, whose name tells me nothing about what it returns. Three entry points for what should be one debug speed setting is the root of the problem. Whether they happen to read the same underlying value or not, nobody can tell from a call site which knob it obeys.

My plan is to route all of these through one accessor, `GetPresetValue1()`, at every call site. The other option is to keep `GetChatTimeScale()` as the canonical name and repoint the others at it. That would leave the scroll and avatar code asking for a "chat" scale, which is misleading. A single neutral accessor that every scene system shares reads more honestly. I still need to look at what the old accessors return inside the debug settings class, so I know whether the effective default changes for anyone. If they already shared a value, behaviour should be identical at the default.

The estimate functions need care. The chat manager's comments say the returned wait is typing time plus half of it after posting. So with `ComputeColumnWidth` at 2 and a scale of 1, the estimate is 3 seconds, and system messages report 1.0 s. Those estimates are only useful if they use exactly the same multiplier as the coroutine waits they describe. I have to switch both the returning methods and the `WaitForSeconds` calls together, or callers will drift out of sync with what is actually on screen. The comments already note that scroll waits and the 0.35 s fade are left out of the estimate. That stays as it is, and so do the 0.1 s polling waits inside the `IsInScrollState()` / `inkInterpretingIsPaused` loops, which I am not scaling.

On edge cases: a multiplier of 0 collapses every scaled wait and tween to zero duration. That is fine for a debug fast-forward, but the unscaled polling loops still gate progress. Fades that finish instantly should still fire their `OnComplete(HideFadedCharacters)` callback, though I want to confirm that with DOTween at zero duration. Large multipliers just stretch everything together, which is the point.

Outside this file, the scroll tween durations in the story scene manager and the avatar transition tweens move to the same accessor. Some neighbouring code is also being moved from `AppManager.GetInstance()` and similar lookups onto `AppManager.Instance`. That belongs to the same tidy-up of how scene code reaches the app manager, and it has to land together so nothing is left calling removed entry points. Once every caller is moved, the old speed accessors on the debug settings can probably be dropped, but I'll search for remaining uses first.

A test should pin down the estimates: at a multiplier of 1 and a column width of 2, a message estimate of 3 seconds and a system-message estimate of 1.0. Doubling the multiplier should double both. It should also check that one change to the debug multiplier scales chat waits, the scroll duration returned by the scene manager, and the 0.4 s avatar tweens by the same factor.